The employee master tests do not check the menu setup that actually ships. They create their own menu-type category 404 when it is missing and use codes 91 and 92. The login test also writes a temporary menu XML file that it deletes afterwards. So nothing shows that an employee who starts with no login and no menu type can be given a login and the shipped standard menu type (code 1). Nothing shows that this employee is saved correctly and then logs in to the shipped standard menu.

Today the `Employees` helper sets up category 404 itself. It calls `Setting(404, "メニュー種類", 2, 20, 1)` whenever the category has no row in M_SETTING. It then adds names 91 and 92 and inserts employee 9601 with login 'tester96' and menu type 40400091, both hard-coded into the SQL. The login test writes pelrevik_menu92.xml next to the executable. It sets cell 4 straight to 92, saves, logs in again and expects a "社員試験" group that the test wrote itself. That proves the save and login path works, but only against a fixture the test made up. It says nothing about the category, names and menu file the product ships.

I want these tests to run against category 404 as schema.sql ships it. I'll stop creating the setting row and only add two extra names to the existing category. I'll use codes 8 and 9 instead of 91 and 92. They probably fit the shipped code width better, and they probably don't clash with the shipped code 1, but I still need to check what else schema.sql puts in 404. The grid test then expects "8" in the menu-type column, picks "9" through the frmSearchMeisyo lookup, and types "8" back to get 試験メニュー on Tab. Apart from the codes, that test keeps its shape.

The login test should cover the real first-time case: an employee with no login and no menu type. So `Employees` takes an optional login (default "tester96") and menu value (default 40400008). The INSERT then binds them as @p0 and @p1 instead of building the values into the SQL string. The new test passes Nothing and 0. I still need to check that `Db.Exec` sends Nothing as a database NULL and not as an empty string. I also need to check that the grid shows a zero menu type as blank and not as a stray code. The DELETE still matches `ログインＩＤ = 'tester96'` as a literal. That is fine, because it also matches 社員コード 9601, which covers the no-login row.

I could keep setting cell 4 directly to 1, but the lookup is what a user actually does. Going through the dialog also proves that code 1 is listed in the shipped category. So the test fills name, login and password, then opens the lookup with Space on column 5. It selects the row whose first column is "1", presses Enter, and checks that column 6 shows 標準メニュー before saving.

There is then no temporary menu file, so the try/finally goes away. The test relies on pelrevik_menu1.xml being deployed with the build, and its first top-level button, MENU00, reading 取引. I should check that the test output really copies that file, or the relogin will fail for a reason unrelated to the form.

The test should pin down five things: the confirm and done messages on save, and the stored row "0|改名社員|tester96|newpw|40400001". That row encodes the category prefix 404 plus a five-digit code. It should also pin down a clean relogin with the new login and password, and "取引" as the first menu title. Together these tie the master screen, the stored encoding and the shipped menu file to each other. The test is renamed to `AnEmployeeGivenALoginAndTheShippedMenuTypeLogsInToThatMenu`, and a comment above it notes that it depends on the shipped schema.